The helper that play states call before clearing a level is named GetUnlockedVenues, yet it returns the venues that are still locked for a mode. The same mismatch runs through the local variables that hold its result in the cheese hunt win path and in the other mode play states. This misleads anyone reading or extending the unlock-detection logic. The names should say what the values hold, with no change in behaviour.

In BasePlayState, the helper returns every venue for which LTProgress.IsLevelUnlocked(v, mode) is false. It skips Tf2, May4th and Tutorial, and it skips Epilogue unless the mode is Story. GetNewlyUnlockedVenue then takes that "before" snapshot and keeps the entries that are unlocked after LTProgress records the clear. So the snapshot is the locked set. In the cheese hunt win path, the calls to GetUnlockedVenues for CheeseHunt and FreeRoam are stored in unlockedVenues and unlockedVenuesFR. Those names say the opposite of what the variables hold. GetNewlyUnlockedVenue's parameter, unlockedStoryVenuesBefore, is wrong too, since every mode passes it, not only Story.

A comment would not fix this. I'll rename the helper to GetLockedVenues and update every caller together, because the method is public static and a stale caller would not compile. The callers include the demolish, story, zero-gravity and circuit play states. In the demolish, story and zero-gravity ones I'll rename the locals to match, such as lockedVenues, lockedVenuesFR, locked and lockedCasual. The order stays the same in the cheese hunt path: snapshot first, then the LTProgress clear call, then the comparison. Any other callers elsewhere in the project still need a search. Behaviour is unchanged, so the existing check still applies: clearing the level that unlocks the next venue should still show that venue on the win screen.